Audit fields on headcount budget rows are unreliable. Editing an existing budget leaves ModifyDate at its old value. The create-or-update path takes CreateUser from the input on every save, so whoever edits a row becomes its recorded creator, and ModifyDate is only set when a row is first inserted. The wanted behaviour is that CreateUser is written once, at creation, and that ModifyDate changes on every write. Audit history should be trustworthy.

In this logic class, Update copies the department, MaxHeadcount, Note and ModifyUser onto the existing RCHeadcountBudget and then submits, but it never sets ModifyDate. In the create-or-update method, the isNew branch sets BudgetId, CreatedDate and ModifyDate. After that branch, CreateUser and ModifyUser are assigned from the input every time. The result is that an update rewrites the creator and leaves the modification date unchanged. That is the reverse of what audit columns are for. I could fix it by reading the existing values back, but the method already has an isNew branch, so the clean way is to move the CreateUser assignment inside it and move the ModifyDate assignment out into the shared path that runs on every call. In Update I only need to add ModifyDate = dtNow. On insert, ModifyDate still ends up equal to CreatedDate, because both use the same dtNow.

The same pattern of writing CreateUser on every save and setting ModifyDate only on insert appears in the sub-department budget, IVUnit, IVStock, SysServer, IVOrderRequest and the phone logic. Those need the same correction, and any doc comments there that describe the old behaviour need rewording. Tests should cover three things. Creating a row sets CreateUser, and CreatedDate equals ModifyDate. A later update through either method keeps the original CreateUser and CreatedDate but advances ModifyDate and ModifyUser. Calling Update with an unknown BudgetId returns false and writes nothing.